The web viewing settings hardcode the "NORMAL" key as a string literal in two places, both in the default factory and in the fallback lookup. If the normal scan-mode key name ever changes elsewhere, these copies silently drift. The wanted outcome is that the normal key comes from a single shared definition.

Right now nqWebViewingSettings.CreateDefault adds an entry under the literal "NORMAL". The lookup that builds a new nqWebViewingSetting for an unknown key reads this["NORMAL"] to copy Localizable, Localization, MirrorUpDown and so on. Both places assume that the user settings use the same spelling. If they don't, the default set is stored under one name and looked up under another, and the indexer probably throws on the missing key. The same cleanup is going on nearby with illumination key names and flash timing defaults, so I want one source of truth here too.

I could add a local constant to this class. But the scan-mode key belongs to nqUserSettings, so I refer to nqUserSettings.ScanModeNormalSettingsKeyName directly. That way the two classes can't disagree. I still need to check that the constant's value is "NORMAL", so that persisted settings keep loading. I should also search for other "NORMAL" literals. A test should confirm that CreateDefault contains that key and that a lookup for an unknown key copies the normal entry's fields.